In the speech service, the method that lists installed voices and the method that selects a voice by id use cryptic one- and two-letter names for the list and for the loop variable (`ol`, `o`). This makes the code harder to read and review, especially next to comments that talk about voices. I want these names to say what they hold, so that the voice listing and voice selection code reads plainly. The behaviour must not change in any way.

Right now `GetInstalledVoices` creates a short-lived `SpeechSynthesizer`, walks its installed voices with a loop variable called `o`, and adds a `SpeechData` to a list called `ol` for each enabled one. Then it sorts `ol` and returns it. The select-by-id method walks `Speaker.GetInstalledVoices()`, again with `o`. It picks the first enabled voice whose `VoiceInfo.Id` equals the id and calls `SelectVoice` with that voice's `Name`. The logic is fine; only the names get in the way, because `ol` and `o` tell nothing beyond their type.

I rename the list to `voices` and both loop variables to `voice`. Every use of them is inside a method body, so nothing outside the methods sees the new names. The two loops are in different methods, so reusing `voice` causes no clash. I also check that neither method already has a local or parameter named `voices` or `voice`; the selection method takes `id`, so it is clear. I leave the `Speaker` field name alone, since other members of the class may use it and it is outside what I want to touch here.

The argument order of the `SpeechData` constructor, the `Enabled` filter, the `Sort` call and the `true` return all stay exactly as they are. Existing tests, if any, should still pass unchanged. A test worth having checks that `GetInstalledVoices` returns only enabled voices in sorted order. Another should check that selecting an unknown id returns false and keeps the current voice.